The internal cache contract, IConcurrentDataCacheInternal<T>, is an implementation detail, but it sits in the public-facing Eldeza.ModelsRepository.DataCache namespace next to the contracts callers are meant to use. It should live in Eldeza.ModelsRepository.DataCache.Implementation, beside InitializeDataCacheEventHandler and the cache classes that use it. The call-logging wrapper for TableViewProfile caches, and its sibling wrappers, still name the interface in its old place. Once it moves they have to name it in the new place, or the build breaks and interception stops covering that interface. Logging behaviour must not change.

The CallLoggerForConcurrentTableViewProfileDataCache class wraps one cache object under six interfaces. It keeps one readonly field per interface, __item0 to __item5. The constructor casts the same __value into each field, and each forwarding member calls through the field whose interface declares it. The class also carries one InterceptorProxyClass attribute per interface. Each attribute pairs CallLoggerForConcurrentTableViewProfileDataCacheFactory with the interface type, so the proxy can be found for any of them. The internal interface shows up in five places: the attribute's typeof, the base list, the __item3 field, its cast in the constructor, and the qualifier on the explicit DataCacheEntryRequested event.

All five still spell the interface as Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheInternal<TableViewProfile>. Once the interface moves into Eldeza.ModelsRepository.DataCache.Implementation, that name resolves to nothing. The event's delegate type, InitializeDataCacheEventHandler, is already qualified with the Implementation namespace, so after the move the interface and the delegate of its event sit in the same namespace. The five references are the only part of this file that has to change.

The file sits inside namespace Eldeza.ModelsRepository.DataCache.Implementation, so the bare name would resolve. Even so, I will keep the fully qualified form. Every other type in this file is written out in full, and a short name here would break that pattern for no gain. The sibling wrappers for ISpecificationCatalog, IViewDrawingRepresentationData and TracesGraph use a global:: prefix, and I will keep each file in its own style rather than making them match.

The explicit event needs particular care. An explicit interface member's qualifier must name exactly the interface in the base list, so the event declaration and the base list have to change together. If only one of them changes, the compiler rejects the class. The attribute needs care too, because it only takes a typeof. If it is missed, the build breaks at that typeof. If it is pointed at the wrong type, the class can still compile while the factory no longer maps to IConcurrentDataCacheInternal<TableViewProfile>, which would quietly cost interception for that interface. The cast in the constructor must also name the moved type. All six casts run before the subscription at the end of the constructor, and that order must stay as it is.

Beyond this file, the interface declaration itself moves. Every wrapper for a concrete cache type needs the same rename; the three siblings above are among them. Any consumer that refers to the interface by its old name also needs the new namespace. That covers code that resolves caches through it and code that subscribes to DataCacheEntryRequested. I still need to search the solution for the old fully qualified name, and for using directives that only brought the old namespace in for this interface. Those directives may become unused or may now be missing.

A test should build the TableViewProfile wrapper around a cache that implements all six interfaces, then confirm that the constructor casts succeed. It should add and remove a DataCacheEntryRequested handler through the Implementation-namespace interface and check that the wrapper logs both calls. A reflection check would also be worth having: every interface in the class's base list should have a matching InterceptorProxyClass attribute with the same factory. That check would catch the attribute and the base list drifting apart in this wrapper and its siblings.